On a heroine's fan board, the scene 20 posts are gated on the wrong heroine. The game checks whether the currently selected hero has her 4th rank open and has reached her happy-end love points. It should check the heroine whose board is being viewed. As things stand, posts can appear on boards where they should not, or be missing from boards where they should appear.

In UIThread, while the board's doc items are collected, the scene 20 branch already compares the scene of HeroInfos[nHeroNo - 1] against docData.nCheckScene. The rest of the branch does not use nHeroNo, though. The "4TH_RANK_OPENED_" flag key and the love-point check both use m_appData.game.nHeroIndex, which is the hero currently selected. So when the player views another heroine's board, her scene 20 posts are decided by the selected hero's rank and love points.

The fix is to use nHeroNo throughout that branch. That covers the GetBool key, the HeroInfos index for GetLovePoint(true), and the HeroInfoItems index for nHappyEndPoint. Then the whole condition concerns one heroine. I'm keeping the branch's structure and the >= comparison as they are. The comment should say "board hero" so the intent is clear. Whether other branches in this method also use nHeroIndex where they should use nHeroNo still needs a look.

A test should put the selected hero and the board hero apart. It should open a board whose heroine is at scene 20 with her rank open and enough love points, while the selected hero is below threshold, and expect the post to appear. The reverse setup should hide the post.